When a system update package download fails, install fails, or is canceled, the follow-up handling for that package can be skipped or can crash. This happens when the failure flag is out of sync with the status just computed, or when the update list is missing. Every failed or canceled package needs to reach the recovery path reliably.

Inside the loop over update statuses, a switch maps updt.Status to a result and logs "haven't found status:" for unknown values. After that, the failure-handling block runs only when hasUpdateFailed is set. That block creates a PackageInstallerProcess and looks up the matching Update in updates by updt.PackageID. The flag is a separate piece of state, so the block depends on every case in the switch setting it correctly. A missed assignment, or a value left over from an earlier iteration, probably explains why some failures are never handled. I will gate the block on the computed result itself: downloadfailed, installfailed or canceled. That ties the handling directly to this update's status.

The lookup also calls updates.Where even though updates can be null. That throws before the existing updateList null and Count check can help. Switching to updates?.Where lets a null updates yield a null updateList, which the current check already skips. I should still check whether hasUpdateFailed is used after this point, so the two paths don't drift apart. Tests should cover each of the three failure statuses entering the block, a successful status not entering it, and a null updates collection not throwing.